The level manager spells out the saved-progress key ("Played Levels") and the child-name prefixes ("level_" and "layout_") as literal strings in several places: loading, saving, collecting children, restoring the last played level, and building IDs. These copies have to agree exactly, or saved progress is lost or levels stop matching, and changing one means finding every copy. Each value should be defined once in the class and used everywhere. Behaviour must not change: existing saved progress still loads, and the same level and layout objects are found.

Right now the class repeats the same few strings in many places. The PlayedLevels record writes itself to PlayerPrefs under "Played Levels", and Awake/setup reads it back under that same literal. The hierarchy is scanned with GetChildren(base.transform, "level_") and then GetChildren(levelTransform, "layout_"). When the last played level is restored, the transforms are matched with i.name.ToLower() == "level_" + lvlID and "layout_" + lyID. GetID checks StartsWith("level_") or StartsWith("layout_") and takes the substring after the prefix's length. Every one of these has to match the others character for character. The fragile case is the pairing between GetID, which produces the saved IDs, and the restore lookup, which rebuilds names from them.

I want each string declared once as a member of this class and referenced from every site, so the pairs cannot drift apart. I am keeping the values exactly as they are. The storage key in particular has to stay "Played Levels" byte for byte, or every player's saved progress will be skipped silently: GetString returns an empty string, the code creates a fresh PlayedLevels, and isRandom resets. Moving the strings to another class or a shared config file is more than this needs, since the only users are inside this manager. The declarations belong near the other fields in this same file.

The prefixes must stay lowercase. GetID lowercases the name before calling StartsWith, and the restore lookup compares against a lowercased name. If the prefix value held a capital letter, nothing would match. GetID also relies on the prefix's Length for the substring, and using the field's Length keeps that tied to the same value automatically. I still need to look at how GetChildren compares names, whether it lowercases or uses StartsWith with a culture-sensitive overload. Sharing the prefix does not change that comparison, but it decides whether "Level_A" is collected in the first place. If I expose these as inspector fields rather than constants, a scene could override them, and then the lowercase requirement becomes something a designer can break. Keeping them fixed in code avoids that.

GetID sets the layout ID after the level check, with no else between the two. A name starting with both prefixes cannot occur, so the order makes no difference, and I leave that logic as it is. The PlayedLevels record is a nested type that uses the key inside its own setter, so the key has to be reachable from that nested scope, for example as a static or const member of the outer class.

A test should save progress with an existing "Played Levels" entry and confirm it still loads. It should check that GetID returns "a" for a transform named "Level_A" and for "Layout_A". It should also confirm that restoring by IDs finds the same level and layout transforms as before.